The DI interrupt demo misbehaves in several small ways. Board names in the selector carry the trailing zero bytes of the 20-byte name buffer. If registering the callback or installing the IRQ fails, the window is left showing STOP with Exit disabled. The board can be switched while an interrupt is armed, so STOP may tear down the wrong board. Closing from the title bar while armed leaves the wait loop running under a closing window. It also never closes the driver. I want clean names, a usable window after a failure, and every close path to disarm first and then close the driver.

Right now Form1_Load adds each board with Encoding.ASCII.GetString over the whole szModel buffer. Every zero byte after the name becomes part of the item text, and the tests strip them with a helper. In btnActive_Click, the arming branch returns early on a "Register APC Error" or "Install IRQ Error" without restoring btnActive.Text or btnExit.Enabled. Those were probably switched to STOP and disabled just before. The user is then stuck with a STOP button for an interrupt that was never installed.

The deeper issue is the wait loop. The click handler stays on the stack, spinning on DoEvents until the caption changes. The STOP click re-enters the method and takes the else branch, which removes the IRQ for wBoardNo. Nothing stops cbxSelBoard from changing that board in between, so I disable the combo once arming succeeds and enable it again in the STOP branch. A title-bar close while armed does nothing to end the loop, and no path other than btnExit_Click calls Ixud_DriverClose.

I am adding a FormClosing handler. When the caption is STOP, it cancels the close, runs the STOP branch itself, and sets bCloseAfterStop. The outer loop then sees the caption change, exits, and calls Close from there. This happens after DoEvents has returned, not while the outer frame is still pumping messages on controls that are being torn down. That second close finds the caption back at ACTIVE and falls through to Ixud_DriverClose. I prefer this to disarming and letting the close go ahead inside FormClosing, because closing immediately would dispose the form underneath a loop that still reads btnActive and writes tbxCount. Setting the flag after the STOP call is fine, because the loop only tests it once control returns to the outer frame.

There is one edge case. btnExit_Click already calls Ixud_DriverClose and then Close. With the new handler, Close reaches FormClosing in the ACTIVE state and calls Ixud_DriverClose a second time. Whether the driver tolerates that still needs a look. For the names, Split('\0')[0] keeps the whole string when there is no zero byte, so a full 20-character name survives. The sibling demos need the same treatment: the same name trimming, failure reset, combo lock and deferred close. The 002 demo also needs a guard so SelectedIndex = 0 is not set on an empty list when there are no boards.

The tests should compare combo items and the title directly, without stripping zeros. For each demo they should check the driver gets closed both unarmed and armed. In 001 and 003, Exit is disabled while armed, so those cases close through the title bar. A no-board setting for 002 should start without throwing.